Hot-update scripts call three static methods on `AldaRix.GameLogic.BagCangKuManager`: `GetGoodsDataInCangKuByDBID(long)`, `GetGridOpenedTimeByType(int)` and `GetGridOnlineTimeByType(int)`. The generated ILRuntime binding class for that manager has no redirection handlers for them. The interpreter therefore cannot use the fast binding path for these calls, and the binding code may not build. The warehouse (cang ku) lookups and grid open/online time queries should work from interpreted code through the same binding mechanism as the manager's other methods. They should take the same arguments and return the same results as a direct call.

The binding class for `BagCangKuManager` already holds redirection handlers for other members of the manager. Each handler follows one fixed shape: it takes the interpreter, the stack pointer, the managed object stack, the CLR method and the new-object flag, reads arguments off the interpreter stack, calls the real method and pushes the result. Three methods the hot-update code now relies on have no such handler in this class. The registration part of the class probably already names delegates for them with numeric suffixes (6, 15 and 16), the same way another binding class registers `GetZhuoYueCombatForce_0`. That still needs a look. If it is true, the class cannot compile until bodies with exactly those names exist.

I mean to write the handlers in the same form the binding generator produces, rather than falling back to reflection for these calls. Reflection would work, but every call would box the arguments and go through `MethodInfo.Invoke`. That is slow for lookups the UI probably makes often. Writing a different layout by hand would also make this class differ from every other generated binding. The same kind of handler is being filled in for `SkillUIModule.GetPetSkillData`, `CombatforceCtr.GetZhuoYueCombatForce`, `ActivityVO.GetTimeLooopList`, `EquipeAdvanceNewVO.BaseAttrIncrease` and others, so I keep to that one pattern.

All three methods are static and take a single parameter. The return slot is therefore `__esp` minus 1, and the only argument sits at that same slot. I read it with `StackObject.ToObject` and pass it through `CheckCLRTypes`. The target type is `long` for the DB id and `int` for the grid type, and it must match the real signatures exactly, or the conversion will fail or pick the wrong overload. I then free the slot, call the method through its `global::` qualified name and push the result with `PushObject`. The instance-method handlers elsewhere need an extra slot for the receiver, and these do not.

The main edge case is the goods lookup. When no item in the warehouse has the given id, it probably returns null, and `PushObject` has to pass that null through to the script unchanged. The two time queries return whatever type the manager declares. `PushObject` handles that generically, so I do not need to know the exact return types here. I should still check that an unknown grid type behaves the same when called through the binding as when called directly.

The delegate names and suffixes must match the registration entries exactly. If they do not, either the build breaks or a handler is bound to the wrong `MethodInfo`, which is worse because it fails silently. I will check that each suffix in the registration code points at the method with the same name and parameter type.

A test should run each of the three calls from the hot-update assembly and compare the result with a direct call from the main assembly. It should cover an existing DB id, a missing DB id (expecting null) and more than one grid type. It should also confirm that the interpreter stack is balanced after each call, so the return value lands in the right slot.